During the data-directory migration, moving the database files overwrites any .s3db file already at the new location, so a database there can be lost. The migration should leave existing database files at the destination untouched while still moving the rest.

MoveDatabaseFilesAndDirs moves every "*.s3db" file from dbDir into newDbDir through _migrationService.MoveFiles. It then moves the contents of the golfers, Lessons and imports subdirectories with MoveDirectoryContents. As far as I can tell, MoveFiles offers no way to say what happens when a same-named file already sits in the target. Database files are the one case where replacing one silently is unacceptable.

I'd rather not change MoveFiles' behaviour for every caller. Instead I'll give it a boolean parameter, probably meaning "overwrite existing", and pass false only for the database files. The MoveFiles signature and its other callers in the migration service need updating, and I still need to check which value keeps their current behaviour. The subdirectory moves stay as they are. The open edge case is what to do with a source file that isn't moved: leave it in place rather than delete it. A test should set up a target .s3db with known content, run the move, and check that this content survives. It should also check that a .s3db without a clash still arrives in newDbDir.